The placeholder avatar's head faces +z, but the animation code (AvatarAnimCompBase) expects the head to look along its -z. The placeholder should match that convention. Otherwise the jaw, eye and accessory tests check an orientation the real avatars don't use, so they can pass while real behaviour is wrong.

Right now the placeholder builds BipHead with no rotation, so its forward is world +z. The jaw retargeting test checks that sign directly: jaw.forward.y is positive when the jaw tips one way and negative the other. Once the placeholder head is rotated 180 degrees about y so it looks along -z, the jaw that hangs under it faces -z as well. The jaw's forward then points the opposite way, so the sign of its y component flips for the same open or close motion. The expected angles (2.04 and 4.40 degrees) stay the same. They are measured between head and jaw rotations, and the bones keep their world positions, so the lip geometry does not change.

I'd rather negate forward.y in the assertion than swap the expected tipDirection values. That keeps "-1 means open, 1 means closed" readable, and it says outright that "front" is -z. I also update the comment to match. Other things affected by the rotated head still need a look, such as local positions of accessories parented to BipHead and gaze direction. The glasses offset's z already flips in the tracking tests.